Sensor calibration has three rough edges. If the sensor-select command fails, the app still goes on to start calibration. When no sensors are selected, the non-isJian branch of the later step still kicks off calibration. A non-numeric reading in one of the three reading cells crashes the row-average calculation. Calibration should stop with a clear message ("选择传感器失败") when selection fails, should only start when sensors are selected, and averaging should skip bad text as it skips blank cells.

Right now the result of `sendSelSensorCmd()` is stored in `status` and then ignored. The code sleeps 200 ms on the UI thread and carries on toward the start command even if selection failed. I'll check `status` and, when it is false, show "选择传感器失败" through `showMsg` and return before the sleep. Separately, when `isJian` is false, `startSenorJianDing()` is called unconditionally. I'll guard it with `selectSenors.Count > 0` so an empty selection doesn't start a run. A deeper check inside `startSenorJianDing` itself is an option, but I'm keeping the guard at the call site I'm looking at. Whether other callers have the same gap still needs a look.

For the average, the loop over cells 1–3 adds up non-empty text with `Convert.ToDecimal`, which throws on anything non-numeric. I'll use `decimal.TryParse` into a local and count only the cells that parse. That way "abc" is treated like a blank, and 10 and 12 with a bad third cell still average to 11. I'll update the comment to match. Tests should pin down three things: a failed select stops before the start command, an empty selection doesn't call `startSenorJianDing`, and mixed valid and invalid cells average only the valid ones. Note that TryParse uses the current culture, as Convert did.